Loading megatiles from isolated storage creates a fresh DataContractSerializer for every saved file. With many saved tiles this means needless repeated setup work on the phone. The aim is to load all tiles with the same results but less per-file overhead.

LoadMegatilesFromIsolatedStorage clears MegaTiles, enumerates every "*.megatile" file in the user store, and for each one constructs a new DataContractSerializer for MegatileViewModel before calling ReadObject on the opened stream. Building that serializer per file is wasteful, because the type being read is the same every time and a DataContractSerializer can be reused across ReadObject calls.

I'll create one serializer before opening the store and use it inside the loop. I'm keeping the per-file stream handling, the Add to MegaTiles and the dispatcher.BeginInvoke callback exactly as they are. The deserialized objects should be identical. If there are no files, the single construction is a trivial cost. The other code that saves tiles probably builds its own serializer too and is worth a look for the same pattern. A test should check that several saved tiles still load in order with their properties intact, and that an empty store leaves MegaTiles empty.